When a read receipt (MDN) is generated for a received email, it is always addressed to the original sender's From address. This ignores the Disposition-Notification-To header, which names where receipts should go. If that header is present, the receipt should go to the address it names.

Right now, building an MDN from a received message addresses it to the original From address. In the test, the shop sends from shop@example.test, and the receipt's To mailbox comes out as that address. But a sender that sets Disposition-Notification-To is asking for receipts at a specific address, which can differ from From. So the MDN builder should read that header from the original message and use it as the recipient. It should fall back to the From address only when the header is absent. The From of the MDN stays the recipient, bob@example.test.

I'll pin this in the existing round-trip test. It adds a Disposition-Notification-To of receipts@example.test to the original and then expects the MDN's single To mailbox to be that address. The header has to survive GetMime and SetFromMimeText, so that path still needs a look. The other checks in the test should keep passing: Final-Recipient, Disposition, the rfc822-headers part, and GetDeliveryStatusInfo. The header value may carry a display name or angle brackets, so I probably need to parse it as a mailbox rather than use the raw string. I'll also want a separate case that covers the fallback to From when the header is missing.